In the MRP statistics form, when "display items without requirements" is off, items with recommendations must still be listed and only the others hidden. The check that decides whether an item has recommendations has to work with how the statistics now hold that set of items.

Two loops in this form skip an item when myMRPStatistics.Parameters.DisplayItemsWithoutRequirements is false and the item is not in myMRPStatistics.ItemsHavingRecommendations. Today that membership test wraps itemNo in a one-element object array. That is the form of key lookup a keyed row collection expects. It is probably no longer correct for how ItemsHavingRecommendations is exposed. If the collection is now a plain set of item numbers, an array argument either fails to compile or never matches, and then every item gets hidden.

I will pass itemNo directly in both places. Both loops use the same check, so they must change together. I will not keep the array form, because it depends on the old key shape. I still need to look at the declaration of ItemsHavingRecommendations and any other callers that use the array form. A test should check that, with the parameter off, an item with recommendations is shown and one without is skipped, and that with the parameter on, both are shown.